The missing-symbol repair step no longer matches the current project-context and settings-editor interfaces, so applying a fix does not build. After a repair, the added library directories and names should still be recorded for the chosen target and saved for the active configuration.

Right now, once the analyzer has collected the library directories (distinct, minus Request.ExcludedDirectories) and library names into addedLibs, it calls ApplyChanges on Request.Errors.Context with the target name. Then it opens a ProjectContext3 editor built from casts of the context to ProjectInfo2 and calls CommitLibraryListChanges(configuration, null). Both members have been renamed elsewhere, so these two call sites are what break. I only need to point them at the new names: UpdateRecords on the context and a method called l on the editor. That name is unclear, so I'll check that it takes the same configuration and null second argument and still saves the library list, rather than doing something else under a short name.

I'm not changing the ProjectContext3 construction, the casts, the using block or how addedLibs is built. Other callers of the old names probably need the same update, so I'll search the project for them. A test should run a repair with one directory that is in the excluded set and one duplicate name. It should then check that the target's records and the saved configuration hold only the distinct, non-excluded entries.